The file adapter drops rows on second and later queries. Rows whose primary key or content appeared in an earlier query are treated as duplicates and skipped, because the adapter lives for the whole process. Each query should deduplicate only within its own results.

The adapter keeps two fields, _primaryKeyRows and _distinctRows, to filter duplicate rows by primary key or by the whole row. The doc comment says outright that these are fields, not locals, so what one query sees still counts in later ones. Nothing in Query resets them. Since the data source holds one adapter instance for the life of the process, a second query over the same file sees every key as already used and loses rows. I'll check where the sets are first built; a constructor or initialiser probably does it.

The smallest fix is to give both sets new empty instances at the top of Query, before any files are read. Then each call starts clean, and the helpers that use the fields need no change. I'll also rewrite the doc comment so it states the per-query scope and why the fields are reset: the adapter is long-lived. Two sequential Query calls share the sets, so a test should run the same query twice on one adapter instance and check that both return the same row count. It should also check that duplicates inside a single query are still removed.